The case dictionary that maps two-letter case suffixes such as "ok", "ah" and "uz" to a question word and a Russian case abbreviation spells out explicit generic type arguments on every Tuple.Create call. That repeats noise the compiler already infers, makes the table harder to scan, and triggers IDE simplification hints. Alongside it, other parts of the project carry unused locals, such as counters that are incremented but never read and an unused Storage instance, which produce warnings. The table should read cleanly, with identical keys and values, and the unused clutter and its warnings should go away.

Right now caseDictionary is a readonly Dictionary<string, Tuple<string, string>> built with a collection initializer. Each of its eighteen entries calls Tuple.Create<string, string>(...) with two string literals, one being the question form and the other the case label. The explicit type arguments add nothing. Both arguments are string literals, so inference produces Tuple<string, string> anyway, and that already matches the declared value type. The only cost is readability and a steady stream of "redundant type arguments" hints.

I'll remove the type arguments and leave plain Tuple.Create calls. I'm keeping the Tuple type rather than moving to value tuples or a small record. Other code probably reads the values through Item1 and Item2, and the field is public, so changing the declared type would ripple into callers and widen what is meant to be a cleanup. The keys, their order, and every literal, including "это(т)", "из-за кого?" and the other Cyrillic text, must stay byte-for-byte identical. Retyping or re-encoding any of them could quietly break lookups or output. I'll edit only the generic arguments, not the strings themselves.

The same cleanup covers unused locals elsewhere. In TranslateRoot, a Storage instance is created and, as far as I can tell, never used. I'll drop it, but first I need to confirm that the Storage constructor has no side effects the method depends on. In the search loops of the Program class and the dictionary lookup helper, the counters i and index are incremented next to each translations.Add or humanResults.Add call but are never read. They can go with their increments. What gets added to the result lists stays exactly as it is.

Nothing in this changes behaviour, so tests should pin that down. One test should check that caseDictionary still has eighteen entries and that a sample of keys, for example "ok", "ep" and "uz", return the same Item1 and Item2 strings as before. Another should run the search helpers on an exact "+word" query and a partial query, with and without emotion variants, and confirm that the resulting translation and word lists are unchanged.